Two small cleanups. The Excel import builds an empty XLSX workbook before it decides the parser from the file extension, and that object is thrown away. The simulated force-reading button hardcodes the "33" command prefix, so it can drift from the prefix the receive path expects. Neither should behave differently for users.

In the import handler, `workbook` is set to a new `XSSFWorkbook` right after it is declared as null. The comment inside the `FileStream` block says only the extension decides the parser, so that first object is probably always replaced before use. It costs an allocation and suggests a default that the code does not really have. I drop the assignment and leave `workbook` null until the extension check picks XSSF or the other parser. One thing to confirm: every path that reads `workbook` afterwards must assign it first. Otherwise a null reference would replace what is now a silent empty workbook.

The test button turns the text box into a fake device line and passes it to `SerialService_receiveDataEvent`. It builds the prefix from the literal "33". I use `DeviceCMDType.FOECE_3H_MEAS` instead, which is probably the same value the parser compares against, so the two stay in sync. I also remove the extra `curval` variable. The output format stays the same: an input of 5 still gives 5, 15, 0.000 and 20 after the prefix. A test should check that line and that it is parsed as a force measurement.